When several players leave around the same time, a pending wait for one player's leave notification fails as soon as a notification for a different player arrives. That wait should instead keep waiting until the notification for its own player comes in, so unrelated departures no longer break it.

Right now the handler behind this PlayerLeftResponse promise takes itself off InternalPlayerLeft on the first PlayerLeft response, whatever it is. If the response's PlayerId does not match the playerId we asked about, it rejects the promise with the "Received PlayerId: {0}, Expected: {1}" message. Every pending call is waiting on that same event, so one leave resolves the matching caller and rejects everyone else, even though their own player's leave may be only moments away.

I'll keep the self-unsubscribe at the top of the handler. In the mismatch branch, instead of rejecting, I'll log the message with Debug.Log and add the action back to InternalPlayerLeft so the promise waits for the right player. The other option is to subscribe once and unsubscribe only on a match. That would also work, but re-adding in the one branch keeps the handler's flow the same. The branch for a bad response still settles every pending call, and the comment should say so. A mismatched promise can now wait forever if its player never leaves, which is probably acceptable here. A test should fire a leave for player B while A's promise is pending and check that A's promise stays open, then fire A's leave and check that it resolves.